The generated Tendering controller classes carry many using directives they no longer need. This clutters the files and drags in extra namespace dependencies. NegotiationRequestEditControllerGenerated also cannot be extended with hand-written code without editing the generated file itself. The goal is leaner generated controllers and a way to add custom logic that survives regeneration.

NegotiationRequestEditControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase<NegotiationRequestEditModel>. Its file still imports namespaces such as Fenlalio.CommonLibrary.MvcLib.ViewElements.ViewStates and AlneDex.Mvc.ProcurementDocuments.Models. These are probably unused. The sibling generated controllers and models in the Tendering area have similar leftovers: log4net, Archive client namespaces, various MetaModels and ViewElements sub-namespaces. I'll drop these directives across the files. Before removing each one, I'll check that nothing in the file resolves through it, such as an extension method or an attribute.

I'll also mark the class abstract partial. Then hand-written members can live in a separate partial file rather than being pasted into generated output that the next regeneration overwrites. Using partial here, rather than yet another subclass layer, keeps the existing derived controllers unchanged. Any other partial part must match the namespace and accessibility and repeat the abstract modifier, or not conflict with it. The real test is that the whole solution still compiles with no missing type references and that the controller actions behave as before.